On the SetLayer component, the drag sorting boost (50) and the cancel-return speed (3) are public fields. That puts them in the Inspector, where a prefab or scene can silently override them. Those values should be fixed behaviour for every draggable piece, not something that can be tuned per object.

Right now SetLayer exposes `dragLayer` (50) and `returnSpeed` (3f) as public fields. In Update, while `isDraged` is set, the sorting-order boost is added to both `parentRenderer` and `childRenderer`. While `isCancel` is set, `returnTimer` advances at `returnSpeed` to drive the Lerp from `cancelPos` back to `pos`. Because the fields are public and serialized, any instance or prefab can carry a different value. Dragged pieces could then layer or snap back inconsistently. The nearby fields use `[HideInInspector]`, but that would only hide these two from the Inspector. I'd rather make them private constants, so nothing can override them and the intent is plain.

Update keeps exactly the same arithmetic; only the source of the two numbers changes. Other code that reads or writes `dragLayer` or `returnSpeed` would stop compiling, so that still needs a search. A test should pin down that a dragged piece's sorting orders rise by 50. It should also check that a cancelled piece reaches `pos` after about a third of a second.